The settings dialog carries a "use board for fouls" switch. No other code reads it, so ticking it changes nothing. Remove it from the dialog and from the settings round-trip, and keep the settings save-and-load test in line with the switches that remain.

The settings dialog has a UseBoardsFouls dependency property. The code that opens the dialog copies this.Settings.UseBoardsFouls into it and copies it back when the dialog is accepted. Nothing else that matters uses the value, so a user can tick it and see no effect. I am removing the dialog property and both copy lines. The Settings.UseBoardsFouls member, and how it is persisted, still need a look. The save/load test in RenraLio.Tests sets UseBoardsFouls = true and asserts it after Load, so it would stop compiling if that member goes.

I'll point the test at UseBoardsGoals instead, since that is a real switch the dialog keeps. The test then still pins down that UseBoard, UseBoardsGoals and a false UseBoardPenalties survive a registry round-trip, along with VhlInfoAddr. I'm leaving the existing-key guard and the finally cleanup alone. Any XAML binding to UseBoardsFouls probably also needs removing, or the binding will fail at runtime.